The confirmation window rejects file-change presentations whose contentSha256 is null. Some file-change tools have no content digest at all, so their actions cannot be shown and confirmed. Such a presentation should be accepted, and the window should show the content digest only for tools that actually have one.

Today ReadPresentation sends start_process_preset to the process-preset keys and every other tool to the file-change keys. It expects 16 keys and reads changeId, expectedOldSha256 and patchSha256 with OptionalText. contentSha256 is read with Text, so a null value fails parsing. The cause is that contentSha256 is treated as always present. It is really one of the digests that only some file-change tools carry, like the other optional ones. The fix is to read it with OptionalText too and to reword the summary so it says that the digests and changeId may be null and are shown only for the tools that have them.

Splitting the file-change keys into more per-tool sets would tie the parser to each tool for no gain, since the key count of 16 stays the same. What still needs a look is the window layout code. It probably formats contentSha256 without a null check and should skip the line when the value is null. A test should publish a file-change presentation with a null contentSha256, check that it parses and the form builds, and check that a missing key still fails ExpectKeys.